The ruby-for-video offer and the incentive "watch ad" button grant their 25-currency reward even when no reward video is ready to play. That hands out free currency without an ad. Tapping these offers without a video available should do nothing and give no reward.

Right now `ShowVideo` hides the offer, resets the AdExpert flags and counter, asks AdManager to show a GOLD_FOR_VIDEO reward video, and then calls `DoCelebration` straight away. It never waits for a completion callback. So when no video is loaded, the show request probably does nothing, but the celebration and payout still happen. `Buttons.WatchAd` has the same flaw with INCENTIVE_BONUS. The grant-on-request design is deliberate, so I'm keeping it. I'm not moving payout to a completion callback. I'm only gating both the show call and the celebration on a video being available. `ShowVideo` will use its `IsVideoAvailable` helper, and `WatchAd` will check `AdManager.IsAvailableRewardVideo`.

I'm leaving the offer hiding and the flag and counter resets outside the check, so they still run when nothing is ready. I need to confirm that's acceptable. The tests should set the fake `RewardVideoReady` to false, call each entry point, and assert the balance stays at 0. Then they set it back to true and check the normal payout still arrives.